In the routine that fills the speed/direction frequency grid, the divisor used to turn accumulated bin totals into percentages is held in a local called `num`. The name does not say that it is the number of result records. Please make this clearer without changing the computed percentages.

The method allocates `buf` as an array of 16-slot double arrays and reads `data.resultData.Count` into a double named `num`. It then loops over each `PostResultData` to accumulate totals. Later it divides every `buf[i][j]` by `num` and formats the result with "0.00%" before writing it to grid column j + 1. The only problem is readability: `num` could mean anything, and someone reading the division has to scroll back to find that it is the record count. That count is what makes each cell a share of all records.

I am renaming the local to `recordCount` at its declaration and at its single use in the division. I am keeping it a double so the division stays floating-point and the output does not move. The nearby comment says the divisor is above zero because an empty `resultData` returns earlier, and that guarantee does not change with the rename. Since behaviour is unchanged, no new test is needed. Any existing check on the formatted percentages should still pass.